The batch movement grid on the Barcode Adjustment and Salesman Stock screens has no proper layout. It needs to show each movement's bill number, bill date, opening, receipt, issue, closing and remarks under readable headings, with the running opening and closing worked out per row.

Right now VPrdDtl is registered with TypedTables.Add(this, "VPrdDtl") and nothing else, unlike the tables given a column list. So the table has no schema until a fill gives it one, and the screens have no fixed "Bill No" or "Receipt" columns to bind to or write into. I plan to declare the query's fields up front: invno, BillDt, oqty, rqty, iqty, cqty and stkrem, with the quantities typed decimal. Then I will add display columns whose expressions alias those fields, so the grid can show friendly headings without renaming anything in the query.

Opening and Closing get no expression. The screens compute a running balance row by row, so those two columns have to stay writable. The query's own oqty and cqty columns stay in the table alongside Opening and Closing. Bill Date is a string expression, so I still need to check how BillDt formats once it becomes text. A test should fill the table from the query, then check that the aliased columns mirror their sources and that Opening and Closing accept values.